The measuring type names in ZalvarenSubDeviceId are being renamed, and the runtime helpers that classify a sensor still use the old names, so they no longer build against the enum. These helpers decide whether a device is flex radar, a "67" flex device, a P3 flex device, pulse, FMCW, a Puls2x device or ultrasonic, and they pick a per-technology result value. Every helper should use the new names and give exactly the same answers as before for the same sub device type string, since device handling depends on them.

Every helper here follows the same pattern. It builds a ZalvarenSubDeviceId from the device type number and compares its MeasType to one member of ZalvarenSubDeviceId.MeasuringTypes. Three methods test for BidirectionalRadar. The first uses that test alone. The second also requires DeviceTypeNo to be "67". The third also requires Plattform to be "P3". Other methods compare against Puls, FMCW, Puls2x and Ultrasonic. IsPuls2x also returns false whenever IsPuls6x is true. Further down, a result-selection routine switches on DtmMethodsBase.IntParse(DeviceTypeNo) for Ultrasonic and Puls devices, and sets 150 for FMCW and Puls2x whatever the device number.

The enum members are getting new names, so these references break. It is a naming change and should not change behaviour. The new names are flex for BidirectionalRadar, puls for Puls, fmcw for FMCW, fmcwV2 for Puls2x and son for Ultrasonic. Most of these read as direct equivalents. The fmcwV2 name for what this file calls Puls2x is less obvious, and it is unclear why the name changed. Before relying on the mapping I still need to check in ZalvarenSubDeviceId that fmcwV2 is the value its parser gives for sub device type strings that used to yield Puls2x. A wrong pairing here would compile cleanly and quietly misclassify devices.

I will rename the references in place. I considered keeping the old members as obsolete aliases, or comparing against raw strings, but both would leave two vocabularies for the same technology. Aliases could also end up sitting next to members that differ only in case, such as Puls and puls. The helpers are simple equality checks, so a one-for-one substitution is the smallest change and the easiest to review. The method names stay as they are, including IsPuls2x, so callers need no changes. The comments that name the old types should be updated to match, so that the "67" and "P3" notes and the "always get 150" note do not point at members that no longer exist.

The extra conditions must stay exactly as they are. The "67" device number test, the "P3" platform test and the exclusion of IsPuls6x in IsPuls2x must not move. In the result routine, the son and puls branches must keep their switch on the parsed device number, and the fmcw/fmcwV2 branch must keep assigning 150 regardless of the number. The German comments on radar technology describe intent that has not changed, so they can stay.

Other code uses the same enum and the bus type enum, for example the curve-name selection and the unit conversion. Those places need the same treatment and probably get renamed along with this file. I also need to search the whole project for any remaining use of the old member names, because the build will only catch the ones that are still compiled.

A test should run a representative sub device type string for each technology through these helpers and check that the results match the old classification. It should cover flex with and without "67" and with and without "P3", plus puls, fmcw, fmcwV2 and son. It should also confirm that the result routine returns 150 for fmcw and fmcwV2, and that IsPuls2x and IsPuls6x never both return true for the same device.